Configuration values such as the product name, the Chrome price-feed URLs and the WebView URLs are read directly from the application's config file, each with its own hard-coded fallback. This makes them hard to override from the deployment environment. All of these settings should be resolved through the shared property lookup the rest of the codebase is moving to. The existing default values must stay the same.

Right now AppSetting has a private static `setting` helper that returns `ConfigurationManager.AppSettings[a_name] ?? a_default`. It feeds the field initializers for ProductName in DbHead, ChromeHtmlUrl, ChromeLV1HtmlUrl, ChromeBSUSHtmlUrl, and `getWebViewUrl`. The same pattern is duplicated elsewhere: a `setting` helper in mts.info, `getByteArrayVal`, and the SYSTEM_EMAIL and SMTP_SERVER reads in the form classes. So I want every one of these to call `lib.util.EnvInfo.getProp(name, default)`, which gives a single place that decides where a property comes from.

In AppSetting I could keep the private `setting` wrapper and only change its body. That adds nothing, so I am dropping it, calling `EnvInfo.getProp` directly, and replacing the System.Configuration import with lib.util. The defaults and keys stay exactly as they are, including the dotted "WebViewUrl." + a_function key. `getByteArrayVal` currently returns null when a key is absent, so it passes null as the default to preserve that. One thing still needs a look: whether getProp treats a key that is present but empty the same way the `??` did, since `??` only fell back on null. Tests should pin down that an unset key yields each default, that a configured key overrides it, and that the WebView key is composed correctly.